The tenant extension's endpoint controller still calls the old ACI client method names for listing endpoints and for creating endpoint groups. The ACI client's method names are being changed. These calls need to move to the new names so the controller builds against the updated client and behaves as before.

Two calls in this controller go through ClientFactory.ACIClient. One lists endpoints for each subscription id in subscriptionIds, using ListEndpoints, and appends the results to endPointList. The other creates an endpoint group with CreateEndPointGroup and catches HttpRequestException. The client's methods are being renamed across the solution: ListEndpoints becomes GetEndPointsInfo, and CreateEndPointGroup becomes AddEndPointGroup. Other controllers and the PowerShell cmdlet are switching to the new names in the same pass, for example GetContractsList, GetEndpointGroupsInfo and the Async-suffixed NAT and load-balancer calls. So this file has to follow or it won't compile.

I'm only swapping the names. The arguments, the await, the per-subscription loop and the exception handling stay as they are. I'm assuming the renamed methods take the same parameters and return the same types, and that needs a check. It's probably worth searching for any other callers of the old names still left in the project. A test should confirm that listing still aggregates endpoints across all subscriptions and that an HttpRequestException from the create call is handled as before.